Screen transition checks across the UI no longer agree on which transition-state type to compare against. Some compare to an "On" value and others to "Active", "Visible" or "None" values, and several no longer build against the current screen properties. I want this menu screen to use the shared screen and layer transition-state enums so it compiles. Its side popup refresh and input handling should still fire only once it is fully transitioned in.

In this screen, two guards still use the old TransitionState.On value. The first decides whether to rebuild the select-side popup body, and it compares SelectSidePop.TransitionState. The second gates HandleInput, and it compares the screen's own LayerTransitionState. Both properties now probably expose the screen-level transition enums, so these comparisons are stale. The fix is to compare against ScreenTransitionState.Active and ScreenLayerTransitionState.Active, which is what the other screens are moving to. I won't change the meaning of the checks. The popup rebuild still needs the popup to be the active popup, its TransitionPosition to be exactly 1f, and the changed entity to be player-controlled. HandleInput still needs no open popups. I also add a using for the gameplay screens namespace. My guess is that one of the types referenced here resolves from there, and I still need to confirm which one.

Other screens need the same move. Those include the research screen, the storage device screen, the map screen and the GUI cursor code. A few of their mappings, such as Neutral or None becoming Active, deserve a separate look. A test should pin down two things. The side popup body must not rebuild while the popup is still fading in. HandleInput must do nothing during a layer transition or while any popup is open.